Rank-refresh handlers in the rank-related panels subscribe to bare numeric event ids (450 and 453). These numbers mean nothing to a reader, and they silently drift if an id changes. The panels should subscribe to the same named rank events that the sender raises, so registrations stay correct and readable.

This panel's RegisterDelegates subscribes OnRankRefresh to the raw literals 450 and 453, plus ClienteventType.QuestUpdate. UnRegisterDelegates mirrors the same three. The rank data code raises those two ids as UI events after a self-info refresh and after a rank request callback. Nothing ties the literals at either end together, so a renumbering would quietly break the link. The named members UIEventEnum.RankUI_PlayerBaseRefresh and UIEventEnum.RankUI_RequestRankCallBack express the intent. I cast them to uint because the handler API takes uint ids here, and QuestUpdate stays as it is.

The registration and unregistration pairs have to change together. A mismatch would leave a handler attached after the window closes. The same substitution is needed in the other rank views and in the SendEvent calls that raise 450u and 453u, so sender and listeners share one name. I probably need to check that the enum values still equal 450 and 453. That is worth a test, so that behaviour stays identical.